Several activities start the login screen (MainActivity) with a bare literal request code of 1 when the session expires, then test for that same literal when the result comes back. Because these magic numbers are scattered across activities, they are easy to mistype or collide with other request codes. The relogin request code should have a single shared, named definition.

When the server reports an expired session, this activity clears the user through loginHelper.ClearUsuario() and starts MainActivity for a result with request code 1. In OnActivityResult it finishes itself if requestCode is 1 and the result is Canceled. Many other activities repeat the same pattern with the same hard-coded 1. Some of them also react to 1 with Result.Ok by refreshing their data. At least one also uses a bare 2 for a different request. Nothing ties these literals together, so a new request code could quietly collide with relogin. I'll move the value into a shared RequestActivityResults class as RESULT_RELOGIN and use it both when starting the activity and when checking the result.

I'm not adding a per-activity constant, because the meaning is the same everywhere and one definition keeps every activity in step. The constant has to keep the value 1 so that behavior doesn't change. I'm leaving the literal 2 as it is for now. A test should check that cancelling the relogin still finishes this activity.